The forest trail playthrough test only checks that Harry ends up somewhere inside a known district area. That is too loose. The trail should lead to Hagrim's briefing at the manufactory gate, and the test should prove that this briefing actually starts. Right now the walk can keep going past the point where the conversation opens, and a missing or broken arrival scene would still pass the test.

Today the Walk helper loops until Harry is within .5 of the goal. On each frame it fights if it can, otherwise steers with W toward the goal. It returns false when Harry jumps more than 2 in a single step, which is what happens when three bites put him back at MARK_Forest_21. After the playthrough, the final assertion only asks OpeningDistrictGuide.Area for a non-null result at Harry's position. Reaching the manufactory gate triggers Hagrim's dialogue, and the loop ignores that. Once play.Story.Talking is true, it probably keeps pressing W into a conversation and never reaches the goal distance cleanly.

I'll add a second exit to the loop that fires as soon as play.Story.Talking is set. That way the walk ends exactly where the briefing begins, and I don't need to tune goal positions to stop short of the trigger. The final assertion then checks that play.Story.Line?.id equals ManufactoryArrivalState.Briefing. The null-conditional keeps the case of no active line as a clean assertion failure rather than an exception. The bite and spider-kill assertions stay as they are, and I'll update the comment on Walk to describe the new stopping condition.